The host scene that stands in for the game's startup scene is set up too loosely. The three cameras share default depth and culling, the UI canvas is a screen-space overlay that no camera owns, and the UI-model camera draws straight to the screen. Screen-to-world and UI-to-screen conversions therefore don't match a phone at 1080×1920. Framework objects are also named and wired differently from how the game expects. I want a first start to show the privacy consent and, once it is confirmed, run the procedures through to the main procedure with camera-dependent code behaving as on a device.

Today Build creates ModelCamera at height 20 looking straight down, UICamera at z -100 and UIModelCamera at (0, 100, -10), all through NewCamera. That helper only sets position and rotation, so every camera has the same default depth and culling mask and renders everything. The canvas under "UI Form Instances" is ScreenSpaceOverlay, so no camera ever stands behind the UI. Any game code that converts between UI, screen and world coordinates through a camera gets answers unrelated to a real phone.

I want each camera to have one clear job. NewCamera gains depth and cullingMask parameters. The model camera gets depth -1 and sees everything except layers 5 and 12. The UI camera gets depth 1 and sees only layer 5, which is probably the UI layer. The UI-model camera gets depth 2, sees only layer 12, and renders into its own 1080×1920 render texture, so models shown in the UI don't land on the screen. I could keep the cameras generic and patch each conversion in the game, but that spreads host knowledge through game code. Fixing the scene keeps it in one place.

The numbers matter. I move the model camera to height 25.98. With Unity's default 60° vertical field of view, half the view height on the ground plane is about 25.98 × tan 30°, roughly 15 units. Over 960 half-screen pixels that is 64 pixels per world unit, with the screen centre at the world origin. I note that in a comment, because the value only makes sense with it. The UI camera becomes orthographic with size 960, half of 1920, so one UI unit equals one screen pixel. The canvas switches to ScreenSpaceCamera with worldCamera set to that UI camera, so UI layout goes through it. The model camera also gets a warp-effect component that the game probably expects to find on it; I still need to confirm what calls it.

Two wiring details change in the GameFramework set-up. Child objects currently get the type name with "Component" stripped. I'll keep the full type name, since lookups by name probably expect it; that still needs checking against the game's entry code. The instance root is set by reflection through Set on "m_InstanceRoot". I'll assign UIComponent.InstanceRoot directly instead, which fails at compile time rather than silently if the member moves. Set stays, since other fields are likely still set through it. The assembly scan names DalviRia.GameEntry explicitly, because an unqualified GameEntry is probably ambiguous from the Host namespace.

Some things break alongside this elsewhere. The session pins CurrentCulture to invariant so table decimals parse as on an English phone. Its UI dump avoids GetComponent, which on a placeholder object would create a component. A few game call sites also need small signature fixes: a ref handle for the fire-pill effect, and a default road index for GetBornPos.

The test should pin down the whole first start. With consent false, waiting and showing the SDK screen must include "Privacy policy", and no procedure may be current yet. After clicking confirm and waiting, the log should contain "Check version failure.", since the host is offline. The current procedure must then be ProcedureMain. That shows the UI raycasts through the camera-owned canvas and that the procedure chain gets through without the camera set-up getting in the way.